Three problems in the individual employee review. First, in month mode the start picker does not show the month the review was opened for, and choosing another month there and pressing "Прикажи" changes nothing. Second, an end date typed for a free period keeps snapping back when the start date is changed, so the wanted range cannot be entered reliably. Third, in the daily report e-mail the activity entries run together on one line. Each double-click in the monthly overview should also open the review for the employee just chosen.

Today `frmEdinecen_Load` seeds `DataOd` and `DataDo` with `Now.Date`, switches `cmbPeriod` to month mode and fills the grids. The month the review is really about lives in `EdinecenDataMesec` and `EdinecenDataGodina`, and nothing ties the pickers to it, so the picker shows today and not the opened month. `btnPrikazi_Click` just reruns the fill routines. It never reads the pickers itself. The only copy of `txtDataDo` into `DataDo` happens inside the project and activity helpers, and only when they find at least one row. Even that copy would not help month mode, because the month and year the day list, summaries and month print use are never updated from the picker.

My plan is to start the dates at the first of the opened month with `DateSerial(EdinecenDataGodina, EdinecenDataMesec, 1)`. I then set `txtDataOd.Value` after `SelectedIndex` is assigned, so the picker ends up on that month whatever `cmbPeriod_SelectedIndexChanged` does with it. In `btnPrikazi_Click` I copy both pickers into `DataOd` and `DataDo` up front. In month mode (index 1) I also move `EdinecenDataMesec`/`EdinecenDataGodina` to the picked date's month and year. This puts the copy in one place the user always goes through. It no longer depends on a helper finding rows. I would rather do that than add a change handler on `txtDataDo`, which would fire on every programmatic assignment as well.

The snapping end date comes from `txtDataOd_ValueChanged`. It always writes `DataDo` back into `txtDataDo`. Only week mode (index 0) actually recomputes `DataDo` as start + 6, and in the other modes `DataDo` is stale. So after a week view, switching to a free period and touching the start picker throws away whatever end date was typed. The fix is to write `txtDataDo` only inside the week branch. Week mode keeps its behaviour, and in the other modes the end picker holds what the user chose. I also need to fix the comment and summary, which still describe the old copy path and the old reset.

The e-mail issue is in the loop that builds `EdnaAktivnostVoEmail`. The description sits on a second line, but nothing ends the entry, so the next "2. од:" follows straight after the description. Appending `Chr(13) & Chr(10)` to each entry fixes that. The last entry now also ends with a line break, which is harmless in a mail body.

The monthly overview reuses the default `My.Forms.frmEdinecen` instance. A second double-click would therefore not run `Load` again, and the review would stay on the previous employee. Closing the open instance there first means every double-click gets a fresh form, and the new `Load` picks up the employee and month just set. With `Load` now seeding the dates from the month, that reopen should land on the right month. Edge cases to keep in mind: `DataDo` equal to `DataOd` at load, which month mode probably ignores for its range; and moving to a different year through the month picker, which is covered because I take both `Month` and `Year`.

Tests should pin down several things. After opening, `txtDataOd` should equal the first of the opened month. Setting the picker to another month and clicking Прикажи should list that month's day. In a free period chosen right after a week that ended earlier, a typed end date should survive a start change, and only the chosen range's days should be listed. The mail body should contain a line break between one entry's description and "2. од:". A second double-click should open the review with the other employee's label and days.